The PVP connector still binds its handlers and checks error codes with the old PVP packet names, such as SC_LOGIN_RES, SC_KEEPALIVE_RES and SC_CREATEROOM_RES, and with ePVPErrorCode.NONE. The shared packet definitions have moved to a new naming scheme, and the rest of the client (the top-menu, AI mode and chat code) is moving with them. Until this class follows, the client either fails to build or registers handlers and success checks against names that no longer match the packet definitions. The connector should use the current packet IDs and the current success code, with behaviour unchanged.

Today the connector's init routine fills m_ProcessFunc, indexed by the integer value of PVPPacket.SUB, with handlers for reconnect, keep-alive, login, login notify, in-game notify, create room, room info, chat notify, leave room, end game, server disconnect and kick-by-operator. The IDs it uses are the upper-case, underscore-separated ones like SC_RECONNECT_RES and SC_KICKUSERBYOP_NOTI. Several of the response handlers compare packet.m_ErrorCode against ePVPErrorCode.NONE to decide whether the call succeeded. That covers ProcessSC_Reconnect, ProcessSC_Login, create room, two checks further down, and the leave-room handler.

The packet classes these handlers deserialize into already carry the new names: SC_BattleReconnectRes, SC_BattleLoginRes. So the SUB enum and the error-code enum are the ones falling behind here. In the other files moving at the same time, the registrations switch to PVPPacket.SUB.SC_CreateRoomRes, SC_JoinRoomRes and similar, and chat moves from ERR_NONE to SUCCESS. I'll follow the same convention here. Each SUB member becomes the CamelCase name that matches its packet class. SC_RECONNECT_RES becomes SC_BattleReconnectRes and SC_LOGIN_RES becomes SC_BattleLoginRes. SC_LOGIN_NOTI becomes SC_BattleLoginNoti, SC_INGAMENOTI_NOTIALL becomes SC_IngameNotiAll, and SC_CHAT_NOTIALL becomes SC_RoomChatNotiAll. The server-disconnect slot becomes SC_DisconnectRes and the kick slot becomes SC_KickUserByOpNoti. The success comparisons move from NONE to SUCCESS.

I could add aliases in the enums so the old names keep compiling. But that keeps two vocabularies alive, and the rest of the codebase is already committing to the new one. A direct rename keeps every call site consistent and lets the compiler flag anything I miss.

The risky part is semantic, not syntactic. The handler array is indexed by the enum's integer value. If a renamed member's numeric value differs from the old one, or if two names map to one slot, a handler lands in the wrong slot or gets overwritten. I need to check in the enum definition that each new name maps to the packet the server actually sends for that purpose. The mappings that need that check are chat-notify to RoomChatNotiAll and server-disconnect to DisconnectRes, since those names changed meaning-wise. The same goes for SUCCESS: I'm assuming it carries the value NONE used to, probably zero. If it doesn't, every success branch inverts, and login, reconnect, create room and leave room would all misbehave. That needs confirming against the enum.

Beyond this file, anything else that references the old SUB names or ePVPErrorCode.NONE has to move too. That includes the senders in this class that build CS packets, other room or game processors, and probably tooling that logs packet names. I should search the project for the old identifiers before calling this done.

For tests, I want a check that each expected SC packet ID resolves to the intended handler after init. That means login to ProcessSC_Login, keep-alive to ProcessSC_KeepConnection, and so on, with no slot left null or assigned twice. I also want handler-level tests that feed a SUCCESS response and a non-success one. The login one should set m_Initialized only on SUCCESS. Create room with a failure code should show the error popup. The room-info path should call SendLeaveRoom on failure. That pins down that the error-code rename kept the branch polarity.